The battle-side character parameter code in the partial gameSystem class still refers to enum member names that the shared parameter types no longer seem to use: EffectTarget.Myself, ActionType.MagicAttack and EffectAbilityType.None. The project's enum naming appears to be settling on Me, HpAttack and Nil (the parameter helpers already return BuffFlg.Nil, for example), so this code probably no longer builds. It should use the current names and keep working exactly as before. Counter effects, attribute chain, the self/target choice for special effects and the "no effect" checks must behave the same.

Today this code checks a special effect's target against EffectTarget.Myself to decide whether it lands on the caster (this) or on the damage target (aTarget). It compares action types against ActionType.MagicAttack and ActionType.MpAttack in two places: the counter trigger when arg1 is 1, and GetAttrChain. It also treats EffectAbilityType.None as "empty slot" in several loops and guards, including the counter list, the rate-if-effect scan, the target-usable check, the turn check and the early return in GetEffectTargetTypeTurn.

The cause is naming drift. The surrounding parameter code uses Nil as its empty member (ParamFunc.EffectAbilityType2BuffFlg falls back to BuffFlg.Nil) and speaks of HpHeal and MpHeal for action types. So the enums this file depends on have probably been renamed to Me, HpAttack and Nil, and the old names no longer resolve. I still need to confirm the actual enum definitions before I edit. This matters most for MagicAttack to HpAttack, because that one carries meaning. The comment on the counter says arg1 1 limits it to "magic or MP attacks." If HpAttack is that same member under a new name, the HP/MP pairing reads naturally next to HpHeal/MpHeal. If it is a different member, the counter and the attribute chain would quietly change behaviour.

I am renaming the references rather than adding aliases such as an obsolete None = Nil member on the enum. An alias would keep two spellings alive in a data-driven system where enum values are also read from tables, and it would hide the drift instead of settling it. Casting to integers to avoid names altogether would be worse. Renaming in place keeps every condition exactly as it was: same operators, same pairing with MpAttack, same exclusion of EffectCounter, MaRateIfEffect and MdRateIfEffect.

There are some edge cases. GetEffectTargetTypeTurn must still return 0 immediately for the empty type, before it looks at equipment effects. The ParamFunc.setting lookup only accepts indices above 0, so the empty member is probably value 0, and renaming it should not shift any numbering. I should check that Nil really keeps that value, since table data refers to it by number. The counter guard must keep skipping both the empty type and nested EffectCounter entries so counters cannot chain. The comments and the Japanese note about sp.target being "自分" still describe the logic correctly once Me replaces Myself.

Other places probably need the same renames too: any remaining uses of Myself, MagicAttack or None for these enums in other gameSystem partials, in the data loaders that map table strings or numbers to these enums, and in the comments that name them. The wording "magic or MP attacks" could stay as a description of intent.

A test should first confirm the project builds. Beyond that, it should pin down that an effect whose target is Me applies to the caster and not to aTarget. A counter with arg1 of 1 should fire on HpAttack and MpAttack actions and not on others, and GetAttrChain should apply its multiplier only for those two types when AttrChain is set. Entries of type Nil should never be added to the counter list, never satisfy the rate-if-effect scan, and make GetEffectTargetTypeTurn return 0.